When an invitation is added to a request through the filter path and the caller gives no invitation scope, the add fails with an exception. Callers should be able to omit the scope, and the add should then use the scope already stored on the invitation configuration.

Right now the add-invitation step builds an AddInvitationToRequestBusinessTransactionInput from the invitation config and reads Input.InvitationScope.Value. The comment beside it admits that this throws when InvitationScope is null, so every caller that reaches an add has to supply a scope, even though the invitationConfig it iterates over probably already carries one. I'll coalesce Input.InvitationScope with invitationConfig.InvitationScope and replace the comment. That keeps an explicit caller value winning, and omitting the scope falls back to what is stored.

The coalesce only compiles if invitationConfig.InvitationScope has a type that fits the target. I need to check whether it is nullable, and whether the target property on btLogic.Input accepts that. If both sides can be null, the failure just moves downstream, so I should check how the transaction handles a null scope. Tests should cover three cases: a supplied scope overrides the config, an omitted scope takes the config's scope, and an add with no scope no longer throws.